The build/upgrade stand panel shows the wrong price for upgrading a stand. The coin price and the crystal price are both looked up for the stand's current level rather than the level the upgrade leads to. As a result the player sees, and is charged, the cost of the step they already took instead of the next one. The panel should display and store the price of moving to the next level. The accuracy section also uses a fixed number that differs from the value the other stand panels now use, and it should match them.

Each panel-filling routine in BuildOrUpgradeStandPanel first works out a flag that hides upgrade details when they do not apply. It then writes the durability bonus and a level/duration line. After that it assigns stand.upgradingPrice and formats that value into the price text. The coin branch calls Singleton<UpgradeTimeAndPrice>.Instance.GetStandUpgradePrice(stand.level), and the crystal branch calls GetStandUpgradeCrystalPrice(stand.level). Both pass the level the stand is at now. UpgradeTimeAndPrice probably indexes its price tables by the target level, so the panel shows the cost of reaching the current level, which is off by one. Because the panel stores the same value in stand.upgradingPrice, whatever later charges the player probably uses it too. The mistake then reaches the actual transaction and not only the label.

The fix is to ask for the price at stand.level + 1 in both branches. The companion panel code is moving from stand.level + 0 to stand.level + 1 for GetStandUpgradePrice, so this keeps every panel using the same convention. I could instead change UpgradeTimeAndPrice so it adds the one internally. That would move the meaning of its argument for every caller, and those callers still need a look before I would do that. Fixing the call sites keeps the change local and matches what the other file does. I am deliberately using the level field here and not GetLevel(). The replaced calls use the field, so the base stays the same. How GetLevel() differs from the field is unclear to me and needs checking.

The upgrade time calls are left as they are. The coin branch passes stand.level to GetStandUpgradeTime, and the crystal branch passes stand.GetLevel(). Whether the time table is indexed the same way as the price table is something I still need to confirm in UpgradeTimeAndPrice. This change only corrects the price lookups.

At the highest level, stand.level + 1 may fall past the end of the price table. In both branches the display text is gated on flag, so the price string is not shown in that case. However, the assignment to stand.upgradingPrice is not gated and runs regardless. I need to check what GetStandUpgradePrice and GetStandUpgradeCrystalPrice return, or whether they throw, for an out-of-range level, because the new argument is one higher than before. If they throw, the assignment has to move under the flag check.

In the accuracy section the routine computes the worker accuracy, the stand accuracy and their sum, and it also sets a local num5 to -14. The corresponding locals in the other panel code, previously -88, -37 and -124, are all being set to 112. I am setting num5 to 112 as well so this panel agrees with them. Where num5 is read further down still needs a look, so I can confirm what the new value affects on screen.

A test should set up a stand at a low level and open both the coin and crystal variants of the panel. It should assert that stand.upgradingPrice equals the table price for level + 1, and that the formatted price text contains that same value. It should also cover a stand at max level, where the price text must show the max-level string and the panel must not fail while computing the price. A check on the accuracy section should pin whatever num5 drives to the value produced by 112.